A page built from a stream or from an in-memory image does not remember whether it was cached to disk or kept in memory. Code that adds blank pages to a TIFF list needs that answer to know whether the bitmap it fetched is a fresh copy it should dispose or a shared one it must leave alone. These two constructors should record the mode they were given. The class should also compile again now that the bare name `Image` is ambiguous and the storage-mode values have new names.

Both `ImageSource` constructors, the one taking an `IO.Stream` and the one taking an image, set `_sourceType` and then branch on `mode`. Neither stores `mode` in `_sourceMode`. Anything that asks these objects how they hold their image gets the field's default value, not the caller's choice. The page interface now exposes the source mode, and the TIFF page list checks it before disposing the bitmap from `GetImage()`. It disposes only when the mode is `CacheToDisk`. A wrong answer here means either a leaked bitmap or a shared in-memory image being disposed under the list.

The fix is to assign `_sourceMode = mode` near the top of each constructor, beside `_sourceType`. I set it before the `Select Case` rather than in each branch so no branch can forget it. The `LinkToSourceFile` case still throws `ArgumentException`, so the object is never handed out and recording the mode first does no harm. The enum values are now `KeepInMemory` and `LinkToSourceFile`, so the case labels move to those names. Bare `Image` no longer resolves cleanly in this project. I spell out `System.Drawing.Image` for the field, the local and the `FromStream` call rather than adding an import alias; that keeps the fix local to this file. I still need to check that the file-path constructor, and any others, record the mode too.

Tests should build from a stream with `CacheToDisk` and with `KeepInMemory` and check that each reports the mode it was given. They should do the same for the image constructor, and confirm that `LinkToSourceFile` still throws for both.